Every row in the settings panel is handed every setting, so rows end up bound to the wrong setting. Rows also never show the current values: refreshing the panel does nothing. Each row should bind only to the setting it names and show that setting's value, so the panel reflects the actual settings.

Today, for each active setting, the loop walks `settings` backwards and calls `Init(setting)` on every row regardless of which setting it is. So each row's final binding is simply the last setting handed to it, not the one it represents. `Update()` is empty, so nothing ever pushes stored values back into the rows. I will match on `settings[i].settingName == setting.cachedTooltipKey`, because the cached tooltip key is already what marks the setting active. That way, several rows can still share one setting. If no row matches, the setting just stays unbound, with no fallback.

For refreshing, `Update()` will call `Reload()` on every row. This relies on each row type's `Reload` doing the real work. The dropdown row needs its Reload to select the setting's index, and to guard against a null setting or an index outside `dropdown.choices`. A test should check that a row binds only to its named setting, and that Update shows a changed value.